When a TkVehicle is destroyed before its UI helper has been set up, cleanup throws a NullReferenceException on the UI helper. That aborts the rest of the teardown and leaves event subscriptions dangling. Vehicles without a UI helper should tear down cleanly.

CleanEvents unsubscribes OnTouchVehicle from raycastReceiver. It then unconditionally unsubscribes OnUIPanelShown from vehicleUIHelper and calls vehicleUIHelper.CleanData(). After that it detaches the BuildingCornerHelper trigger callbacks. The OnDestroy summary says outright that vehicleUIHelper is used without a null check. When vehicleUIHelper is null, the exception stops CleanEvents before the BuildingCornerHelper handlers are removed. That probably leaves static-ish listeners pointing at a destroyed object. I'll guard only the UI helper block with a null check, since the UI helper is the piece that can legitimately be missing. I'll keep the order so everything after it still runs. I won't use a broader try/catch that would hide real failures.

The OnDestroy doc comment needs updating so it claims only that vehicleRenderHelper goes unchecked. Whether raycastReceiver can also be null still needs a look, but I'm leaving it alone here. A test should destroy a vehicle whose vehicleUIHelper is null and assert there's no exception. It should also assert that BuildingCornerEnter and BuildingCornerExit are no longer invoked on the corner helper's trigger actions.